When a technical document's stored section tree is loaded back under Mono, child sections go missing and only some nodes reappear. Every section recorded in the document's section table (TGAS_DOCTECNICA_TRAMOS) should show up again under its parent (PADRE), so users can see and edit the full hierarchy.

Right now, when the stored tree is read back as an ArrayList, each deserialised TreeNode is added to the tree and the method returns 0. On Mono the serialised TreeNode apparently loses its children, so anything below the top level disappears. The rows in ds.TGAS_DOCTECNICA_TRAMOS still hold every section name and its PADRE, so I can rebuild what is missing from them. I'll leave the deserialisation in place and run a repair pass after it, not replace it. Where the stored tree is complete, nothing should change.

For each row that is not Deleted and whose NOMBRE_TRAMO is not already found by BuscarNodoTreeView, I look up its parent. If the parent is found, the section goes under it. If PADRE is null or the parent can't be found, the section goes at the root, so it is never dropped. This depends on parents coming before children in the row order. I should confirm that the rows are filled that way, because a child met before its parent ends up at the root. A test should deserialise a tree with nested sections and check that each section appears once, under the right parent.